The check that removes a circling fish is written with two negated comparisons, which makes it hard to confirm against the comment saying the fish goes once its parent's z angle is strictly between 250 and 269. The condition should read the way the comment does, with no change in behaviour.

Each frame, FishCollision rotates the parent around a point at 40 degrees per second. It then destroys the parent's game object when the local z Euler angle is neither at or above 269 nor at or below 250. By De Morgan, that already means the angle is below 269 and above 250. So the logic matches the comment, but the double negation hides that, and it invites someone to "fix" the bounds by mistake. I am writing it as two plain strict comparisons in the same order as the negated form, instead of only adding another comment beside the negated form.

Edge cases: the bounds stay exclusive, so exactly 250 or 269 does not destroy the fish. The only case where the two forms differ is a NaN angle. The old form would destroy the fish and the new form would not. A NaN angle probably never occurs, but it is worth knowing. A test should check that angles at 250, 269 and just outside that range keep the fish, and that angles strictly inside destroy it.